The roulette screen opens its prize list and its result view through UIManager.PresentUI with an extra boolean argument. That argument probably no longer matches the present UIManager signature, so these calls need to follow the current API. The roulette should still open both screens and grant the prize as before.

RouletteView calls SingletonBehaviour<UIManager>.Instance.PresentUI with the literal true in two places. One opens RouletteListWindow when listWindow is null. The other opens RouletteResultView in OnWheelStop, right after Unlock. The wider clean-up also touches GenerateUI calls in RouletteListWindow and RouletteWindow, which pass false, and other manager calls whose parameters were renamed or added. So I read this as call sites catching up with the managers' current signatures, probably one where PresentUI takes only the name. I still need to check the PresentUI definition to be sure.

The simplest fit is to pass just the prefab name and keep everything else as it is. The result view is still initialized with resultPrize.MstShop, and its OnDisappeared still calls RecievePrize. What I need to confirm is that the old true matched whatever PresentUI does by default. If it did not, dropping the flag would change how the list or result view is shown. A test should open both views and check that the prize is granted only after the result view disappears.